Several test classes for the main window each carry their own copies of the same small helpers. These include finding a free loopback port, filling in the Connect page for an Ethernet link, and reaching handlers and private fields by reflection. The copies have started to drift apart: one waits on the window thread and another does not, and the binding flags differ. Any change to how the Connect page is driven has to be made in several places. The wanted outcome is one shared set of these helpers that every test class uses. The tests should keep behaving exactly as they do now.

In this test class the private FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, then stops the listener. The private SetEthernet, inside UiThread.Do, sets Conn_Connection_Type_comboBox to index 1 and fills Conn_IP_textBox1 and Conn_Port_textBox. The PTT tests build the same listener and Connect-page code inline in their constructor. The TCC tests have their own FreePort plus Get, Call, Post and Until. The PTT copies of Get and Call run straight on the calling thread, while the TCC copies wrap the work in UiThread.Do. That drift is the real problem: three hand-kept copies of one routine.

UiThread already runs the form on its own message-loop thread and is the natural home for these helpers. I'll add FreePort and SetEthernet there, plus a general Call, a Field<T> and an Until, using one Any binding-flags constant that covers instance, public and non-public members. Raise becomes Call(Form, handler, args). The class summary needs to say it now holds the shared helpers. Here I only swap each private use for UiThread.FreePort and UiThread.SetEthernet, with the same arguments, including the empty-host case ("", "23").

I'll keep PTT's own Until and not fold it into the shared one. Its loop lets the window handle its messages between tries instead of only sleeping, so a comment will point out how it differs from UiThread.Until. Call has to work both from the test thread and from code already inside a UiThread.Do block, because PTT calls it inside Do. Whether Do copes with being entered from the window's own thread still needs a look before I rely on that. In the PTT and TCC files, the using directives that are no longer needed (System.Net, and System.Reflection in PTT) come out. UiThread gains System.Net, System.Net.Sockets and the Dedicated view namespace.

FreePort keeps its small race: it stops the listener before the port is used, exactly as every copy does today. Nothing should change in behaviour, so the existing tests are the check. The Ethernet listen-and-close test, the connect-to-a-peer test with its empty-host failure, and the Remember test that writes IP "127.0.0.1" to CommonConfig.ini should all pass unchanged. The PTT and TCC fixtures should still reach CheckSocketStatus true after the shared SetEthernet.